The CPT code maintenance form still gets its user-facing text from several places: a form-specific resource group, a separate library resource set, and runtime lookups through a localization helper. Other billing forms are being moved onto the single shared LIS resource set, and this form is now the odd one out. Please have the form take its status column caption, deactivation button and warning text, "Loading" splash caption and reserved X12 EDI character sequences from the shared resources. What the user sees and what input is rejected should stay the same.

Right now the form mixes three ways of getting strings. Some captions read straight from `Resources.CptCodes`: `ActiveState` for the status column in both the grid setup and the editable column list, plus the four X12 EDI sequences. Others go through `Localization.GetString` on a resource key: the deactivate button text and the warning `ExistsRelationTestAndPriceRulesWithCpt`, which is also passed `MessageFormatType.NewLines`. The several splash calls go through `Localization.GetString(Library.Resources.Loading)`. The sibling billing forms are moving to `LIS.Properties.Resources`, and keeping this one on the old sources means translations live in more places than they should.

I'm going to point every one of these at `LIS.Properties.Resources` by direct property access and drop the `Localization.GetString` wrapper. I'm not going to keep the helper and just change the key it receives. The shared resources already give back the final localized string, and the other billing forms are switching to plain property reads too. Wrapping them again would be redundant and would not match the rest of the module. `Resources.SavingChanges` in the save splash is not part of this group, so it stays as it is.

The one place where the helper did real work is the relation warning. `MessageFormatType.NewLines` probably turns a marker in the stored text into line breaks. Once that call is gone, the shared resource entry has to carry its line breaks already. Otherwise the dialog shows one long line or literal markers. I need to check that entry's text before relying on it. The same goes for the deactivate button label: it should read exactly as it did, because the dialog treats only that button as OK and confirmation of deactivation depends on it.

The X12 EDI strings matter more than a caption does. They fill `invalidStrings`, which decides whether the user's joined input is rejected. If the shared entries differ even slightly from the old `Resources.CptCodes` values, the validation changes without any visible sign. An extra space, a different escape, or a translated value would do it. These are control sequences, not prose, so they should not be localized at all. I'll copy them exactly and keep them the same in every culture file. Entries such as `ActiveState`, `DeactivateButtonText`, `ExistsRelationTestAndPriceRulesWithCpt`, the X12 entries and `Loading` have to exist in the shared resource set, with their translations, before this compiles. That work is outside this form and still needs a look. I also want to check whether anything else still reads `Resources.CptCodes` or `Library.Resources.Loading` before anyone thinks about removing them.

The splash calls only change their caption argument. The lock state, the order relative to `testIdsToDeactivate` and `priceRulesToDeactivate`, and when the splash closes all stay the same. The `BtnCommentsOnAfterSave` handler still reads `SelectedId` without a `HasValue` check. I'm not touching that here.

For tests, the useful checks are these. The status column caption in both grid configurations matches the previous text. The deactivation dialog shows the same message, line breaks included, and the same button label. The splash shows "Loading" in the handlers that use it. Most importantly, the validation still rejects each of the four reserved X12 sequences, including a sequence split across the joined fields, and still accepts ordinary text. Running under a non-default culture would also catch a missing translation in the shared set.